The LissInterface screen code is hard to read and search. Method and field names carry misspellings ("Initalise", "Prefered"). Several handlers and elements have meaningless names, such as numbered compass help elements and generic button click handlers, so nobody can tell what they belong to. Fully qualified type names and redundant "this." qualifiers clutter the file, and some comments have typos. I want the partial class tidied so that names are spelled correctly and say what they refer to. Behaviour must stay exactly the same. This matters because people keep misreading, and failing to find, code in a screen that is edited often.

LissInterface is a WPF UserControl split across several partial files. The file I am working in holds the filter fields, the constructor and the connection-test flow. A few names here are misspelled. InitaliseConnectionDisplay is defined in this file and called from the constructor and from the connection-test failure branch. InitaliseStudentData and InitaliseDailyOrganiserData are called from the file-display switch. The fields _preferedNameFilter and _teacherPreferedNameFilter are declared here. The three compass help elements are named compasshelp_1, compasshelp_2 and compasshelp_3, and those names say nothing about which page each one sits on. The code also spells out System.Windows.Controls.UserControl, System.Windows.Application and System.Action even though the other partial files already write UserControl and Application.Current unqualified, so the short names already resolve in this namespace.

Nothing is functionally broken. The need is readability and consistency. Renaming is the whole job, and the risk is that a rename only half lands. All the partial files form one class, so every rename has to reach every file. The teacher filter predicate in another partial reads _teacherPreferedNameFilter. InitaliseStudentData is defined in the data-loading partial. compasshelp_3 is toggled in the connection-settings partial. The XAML declares the x:Name values and the Click handlers, so it has to change as well. I am renaming button_Click to connectBtn_Click and Button_Click_2 to browseButton_Click, and the handler attributes in the XAML must match those names or the build breaks. InitaliseDailyOrganiserData presumably lives in another partial too, and its definition still needs a look. For the help elements I am choosing names tied to where each one appears. compassHelpOpenFile goes next to the open-file page logic, compassHelpFile goes in the file-display logic, and compassHelpConnection goes on the connection page.

I could also have left the fully qualified names alone and only fixed the spelling. However, the mix of qualified and unqualified forms across partials of the same class is itself confusing, and dropping the qualifiers only works if there is no ambiguity. The main risk is Application. Under WPF that is fine unless System.Windows.Forms is imported somewhere in this file. The old code's heavy qualification hints that someone once hit a conflict. I need to check the using block. If there is a clash, the build will tell me, and I will handle it there rather than keep the long form everywhere. The same check applies to Action versus any other Action type in scope.

Some small cleanups fall into the same pass. In the connection test, response is set to string.Empty and then immediately overwritten, so it can be declared straight from TestServerConnection. One comment says "Cop" where it means "Copy". In the other partials, "showBold == true" becomes "showBold", and the redundant "this." qualifiers go. The variable named companionResult becomes comparerResult, because it holds a ComparerResult. The generic "Interaction logic" summaries get replaced with descriptions of what each partial actually does. None of this changes control flow. In particular the compass checks, the "SUCCESS" comparison and the Dispatcher.BeginInvoke marshalling all stay as they are.

The edge cases are about binding and reflection rather than logic. Any XAML binding, style or storyboard that refers to an element by its old name would fail silently at runtime instead of at compile time. So I will search the XAML and resources for compasshelp_, for the old handler names and for the misspelled identifiers, and confirm that nothing remains.

Testing is mostly a clean build plus a smoke run. A test, or a manual check, should confirm a few things. With SMS set to "compass", each of the three help elements becomes visible on its page. With any other SMS value they stay collapsed. The connect and browse buttons still fire their handlers. Filtering teachers by preferred name still narrows the grid.